Patrol waypoints set on a character before its initialization runs get wiped, so patrols assigned ahead of time are lost. Separately, the XP progress query throws an index error once a character reaches the highest level in the experience table. Both should just work.

In the initialization block of Character, patrolWaypoints is unconditionally replaced with a fresh empty List<Waypoint>, alongside the other list resets. Anything that populated patrolWaypoints earlier, probably via the inspector or a spawner assigning waypoints before this runs, gets discarded. I only want to create the list when it is null, so existing waypoints survive while characters without any still get an empty list. The other lists there can stay as they are; I should check whether any of them have the same problem, but I won't change them now.

XPPercentToNextLevel indexes experienceRequiredForNextLevel with attributes.level - 1, which runs past the end when the level exceeds the array length. Clamping the index with Mathf.Min to Length - 1 keeps it in range, so at max level it reports progress against the last threshold rather than throwing. Level values below 1 would still give a negative index; I'm not addressing that. A test should assign waypoints before initialization and confirm they remain, and call XPPercentToNextLevel at a level greater than the table length without an exception.